Deleting an encounter does not remove exactly that encounter's lines. One of its lines, the last, survives the delete and ends up inside whatever encounter remains. Lines that come after a fight's last hit but before the time gap that ends it, such as a "died" line, can also fall outside the encounter. Deleting "Trash 1" should remove it entirely and leave the other encounter's damage totals untouched.

Today `DeleteLogsRange` takes the first and last stored indexes of the encounter and calls `RemoveRange(StartIndex, EndIndex - StartIndex)`. That stops one short, so the encounter's final line stays in `gLogList`. The encounter builder also sets the range's end to the last index in `LogIndexes`. A trailing line after the last recorded hit, like "Goblin died." at 20:15:35, therefore probably gets dropped from the first encounter instead of closing it. I am making the removal inclusive by adding one to the count and fixing the comment. When the encounter closes on a time gap (`GapClose`), the builder will extend the range up to the line just before the one that opens the next fight. That keeps the range contiguous and means the delete sweeps up trailing lines too. Patching the delete alone would still leave the death line orphaned.

The existing test already writes two 35-exchange fights separated by a gap and ends with "Orc died." I am adding the Goblin death right after the first fight. The test then asserts that encounter 0 contains a Died entry with Goblin as victim. After `DeleteLogsRange("Trash 1")` it checks that `Logs.Count` is 35 * 3 + 1, that exactly one encounter remains, and that encounter 0's Bob dealt/taken damage sums equal `Expected[1]`. That pins both the off-by-one and the range boundary.